In the list grid, keyboard handling works only in the date, numeric, ledger-specific auxiliary/customer cells and the combo boxes. The code, string, master-code and account-subject cells ignore it. All editable list cells should respond to key presses the same way, so keyboard navigation is consistent.

The shared key-down handler, oddly named txtJigyouCd_KeyDown, is wired through its Handles clause to several list cell controls. These are txtItiranDate, txtItiranNum (both KeyDown and KeyDownArrow), the Bugyo, Yayoi and Daijin auxiliary and customer textboxes, and the two combo boxes. The cell editors txtItiranCd, txtItiranStr, txtItiranMstCd and txtItiranKm are not subscribed. Key presses in those cells therefore bypass whatever the handler does, probably moving between cells or confirming input. The simplest fix is to add their KeyDown events to the same Handles clause. Writing separate handlers would duplicate logic the shared routine already holds.

I still need to check the handler body. It must not assume a specific sender type, such as casting to a numeric or date control, or the new controls would break it. I also need to confirm the handler isn't already attached to these controls somewhere else with AddHandler, which would make it fire twice. A test should press navigation keys in each of the four newly covered cell types and confirm the behaviour matches the date and numeric cells.